The MiTAI/MiAUDIO media provider cannot stand in for the shared voice-actions contract that workflow activities use. When a workflow receives this provider as an argument, it cannot stop audio playback through the common interface. Voice actions that only the SIP platform supports also have no defined behaviour here. The provider should satisfy that contract. Stopping playback should work as the existing stop-prompt path does. Every action this platform cannot perform should fail loudly and clearly rather than being missing or silently ignored. The provider must also build against the current telephony, logging and call-control library names.

Today ElderixMediaProvider implements only IMediaProvider and Consumes<AgentGreetingConfiguration>.All. The devices that start greeting, agent and HPiQ workflows put the provider into the workflow's incoming arguments. The activities inside those workflows are written against the shared voice-actions interface, IElderixActions, which this class does not implement. So a workflow running on a MiTAI/MiAUDIO port cannot reach the provider through that contract. Adding the interface to the class declaration fixes that, and the compiler then tells me exactly which members are still missing.

Only one of those members has a real meaning on this platform. StopAudioPlayback is what StopPrompt already does, so I delegate to StopPrompt(mediaRecord, 0) and do not build a second stop path. The rest are SIP-platform actions: the caller-id Transfer, the Task-returning Transfer onto another call, SilentMonitor, ConsultationCall, CancelBridge, DisablePlayPrompt, SendData and Route. A MiTAI/MiAUDIO port has no means to do any of them. A quiet no-op is tempting, but it would let a workflow believe a transfer or route happened when nothing did. Instead each one throws NotSupportedException, and the message starts with this and names the action, so the log shows which provider refused what.

One detail on the two Task-returning members, Transfer and SilentMonitor. Throwing in the method body means the exception surfaces at the call itself, not as a faulted task. Activities that await the result see it either way. Anything that stores the task and inspects it later would probably see the exception earlier than it expects. That is acceptable because the call cannot succeed on this platform at all.

The provider also has to compile against the libraries as they are now, and I intend no behaviour change there:
- Digit conversion goes through Telephony.TelephonyHelper.ConvertDigitToChar.
- Redirect tokens come from LoggingTokens.GetRedirectToken.
- The callback language comes from Helper.GetCustomerLanguageForCallBack.
- The line-state enums are now eLineState.HOLD and ePrimeLineState.HOLDING. The transfer path still redirects only when both the MiTAI and MiAUDIO sides are held, and uses a full transfer otherwise.
- The proxy connection state to handle is CallControlConnectionState.Offline, which still raises MiTAILinkDown.
- CallCtrlClient.Connect now takes ip and port. I still need to confirm that the values in scope there are the configured proxy address.

Other files move with this. The pre-announce device's ElderixMediaProvider property is now typed as an interface. It reads ConfigProvider, WorkflowProvider and ReportingProvider, so those reads need casts to the concrete class. The queue device writes the call id, global call id, ticket, received time, active workflow id and language variables, and those move to SystemVariableConstants. The hold implementation uses the new line-state names. The call-control event base gains GetGlobalCallIDs for log lines, which returns an empty string when an event carries no global call id. Anything else that calls the old extension methods or enum names probably needs the same treatment, and I will let the build find them.

Tests should check these points:
- StopAudioPlayback calls StopPrompt with 0 for the same media record.
- Each unsupported action throws NotSupportedException, and the message contains the provider's string form.
- A collected digit still produces the same CollectedDataArg text as before.
- The redirect branch is taken only when both line states are the held values.
- An Offline connection-state event raises the MiTAILinkDown alarm.
- A failed Connect raises the link-down alarm.